The check folder that a choreography expansion writes has two tables today: the blocks that were placed and the motions that were left out. It has nothing that shows how close the actors come to each other. I want a third tab-separated table in the same style. For every actor pair at every touch-check sample, it should give the closest points, their distance, and the motions being played at that moment. Then near-contacts can be inspected directly and not guessed from playback.

ScenePlayer currently has ChoreoTable and ExclusionTable. Each one builds a list of strings that opens with a tab-separated header row, then fills rows using the invariant culture. The data I want already exists in the touch check. TouchCheck walks the expansion result against a MotionPoseTable, keyed by motion name, so I can reuse it and avoid writing a second sampler. I will build a name-to-Info dictionary from the library with an ordinal comparer, so it matches how motion names are compared elsewhere. Then I pass the rows list into TouchCheck so it appends one row per sample and pair. TouchCheck probably needs to accept that optional row sink and write columns t_s, actor_a, actor_b, cm, point_a, point_b, motion_a, motion_b; that still needs a look and a matching edit.

For the edge cases: the pose table may be null, or CanProbeTouch may be false. In either case no points can be measured, so the table should hold only the header, and the caller still writes a well-formed file. ToDictionary will throw if two library entries share a name, so I should confirm the names are unique. The file's header comment should mention the new table. A test should pin down three things. The header text should be exact. Null or unprobeable poses should give exactly one row. Two overlapping actors should give rows whose distance is formatted in the invariant culture.